When a target key is built with a null argument, the null is written as "null" with no leading "+" separator. For example, "Gis->+GetPortByName" and "null" run together. Null arguments should be separated like every other argument, giving "Gis->+GetPortByName+null", so keys parse and compare consistently.

MakeGetXYZInterfaceTargetKey appends the separator and method name. It then loops over args and appends whatever ComposePossibleEnumerableParameterString returns for each one. For non-null values that helper starts its StringBuilder with GetXYZTargetParameterSeparator, so each argument arrives already prefixed. A null argument takes an early return of bare "null" instead. That is the only path that skips the separator, so a null glues itself onto the method name or the previous argument. The comment in the loop even records this as existing behaviour.

I'm fixing it in the helper's null branch: it should return the separator followed by "null". The alternative is special-casing null in the caller loop, but that would spread the separator logic across two places. A null args array still throws, which is a separate matter and I'm leaving it. The loop comment needs updating to say a single null becomes "+null". The test should pin "Gis->+GetPortByName+null" for a single (object)null argument. Anything that parses or stores keys containing bare null may need a look.